Two bugs need fixing. Field addresses built for group and channel fields come out with the wrong prefix letter, so they don't match the expected addressing scheme. Also, a node card created for a given client starts without the normal defaults: pipes, properties, read set and polling interval stay unset. New nodes should start with the same defaults and an empty pipe set.

FieldAddr currently takes the first character of channelKind.ToString(), so the prefix is simply the enum name's initial letter. That initial doesn't match the addressing scheme. I'll map the kinds explicitly: Group gives 'C', Channel gives 'P', and everything else gives 'R'. That presumably covers Common, whose number part is already left empty. If the enum gains other kinds later, they will also fall to 'R', which is worth checking. A test should assert the exact strings for each kind.

The Node(Client) constructor doesn't chain to the parameterless one, so the defaults it sets never apply. Chaining with this() is cleaner than duplicating those assignments. The parameterless constructor apparently builds blank pipes, probably meant for loaded nodes, so afterwards I reset pipeObjs to an empty HashSet because a new node has nothing stored yet. I should check that nothing set in this() depends on id or clientId before they are assigned here. A test should confirm that a new node has an empty pipe set and the default polling interval.